The converter between the side-selector switch state (StatusSeitenwahlschalter) and its numeric position is hard to read because its locals are named with single letters. In Convert and ConvertBack, "i" and "o" swap roles, holding the number in one method and the enum in the other. I want descriptive names so a reader can follow the mapping at a glance, without any change to behaviour, because both directions have to stay in step.

Right now Convert casts the incoming value to StatusSeitenwahlschalter into a variable called o and builds the result in a uint called i. It maps Left to 3, Right to 1, Both to 2, and every other state to 0. ConvertBack does the reverse but swaps the meanings: o is the unboxed uint and i is the resulting enum, so 1 becomes Right, 2 Both, 3 Left, and anything else Closed. That swap is the real readability problem. The comments already warn that the numbers don't follow enum order and that the two methods must mirror each other. With letters that change meaning between the two methods, checking that mirroring by eye is error-prone.

I'll rename each variable by what it holds: state for the enum and number for the uint, and use the same names in both methods so the pairing is obvious. I'm deliberately not restructuring anything. That means no dictionary lookup, no switch expression, and no removing the redundant initialisation of number to 0, because I want this to be a pure rename that carries no risk. The casts, the default branches and the existing comments stay as they are, so a non-uint value still throws on unboxing. Because these are locals, nothing outside the file needs to change. A round-trip test would be worth having to pin down the mapping. It should check that Left, Right and Both map to 3, 1 and 2 and back, that Closed maps to 0, and that 0 and values above 3 come back as Closed.